The COM interop declarations for ISignDocActiveX and its events interface use bare magic numbers, (short) 2 and (short) 0x1000, for their interface and type-library type. A reader cannot tell what these mean without looking them up. The attributes should state their meaning by name, and the binding behaviour must stay exactly the same.

Today ISignDocActiveX carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). ISignDocActiveXEvents in the other file has the same pair. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable, so I can swap in the enum members. Both attributes have enum-typed constructor overloads, so the interop marshaller sees the same values and every call still goes late-bound through IDispatch by DispId. The doc comment only says "(InterfaceType 2)" to explain the number, so I drop that parenthetical once the attribute names the value.

I keep the Guid, ComImport and the member DispIds untouched, because those are what must match the type library. Only the spelling of the attributes changes. I also change both interfaces together so they read the same way. A useful check reflects over each interface and asserts that the InterfaceTypeAttribute value is InterfaceIsIDispatch and the TypeLibTypeAttribute value is FDispatchable. That pins down that the rewrite did not shift the interface kind.